Only some of the maintenance data adapters and readers have test coverage. Company contacts, config entries, credit reasons, employee positions, groups, logs, log types, product groups, product locations, product types and specials have no tests showing that they insert, update and delete correctly. They also lack tests of their by-key and by-foreign-key fills and their reader queries. For specials, a child product or company line changed under an unchanged special should still be saved. Please cover all of these so regressions show up. Reader results should be easy to compare against expected values.

The test class already has a `Maintain` helper. Judging by how it is called, it probably adds rows through a callback, updates through another, and hands back the reloaded dataset. There is also a `Seed` helper that returns a database object with `Exec` and sets up baseline rows such as company 1 ("Acme"), employee Ann Lee, and a product "Beef". Tests for the company adapter exist and use fills by state, group, type and suburb. Many other tables the application maintains have no such tests.

A shared `Read` helper turns an `IDataReader` into a `List(Of Object())`. Comparing arrays of boxed values is clumsy in xUnit. An equality check on a list of object arrays compares the inner arrays structurally, but writing the expected values means building nested arrays of mixed types. Boxed integers and strings also have to match exactly. I'll change `Read` to join each row's values with "|" and return `List(Of String)`. Then an expected row is a single string such as the ID, "|Packer", and so on, and a whole result is a string array. `String.Join` calls `ToString` on each value, so a Boolean renders as "True" or "False" and integers render plainly. That is what the expected strings rely on. I still need to check whether any existing caller of `Read` depends on the object arrays, and adjust it if so.

For each simple lookup table (Config, CreditReason, EmployeePosition, Group, LogType, ProductGroup, ProductLocation, ProductType), the test follows one pattern. It starts from `TestDb.Fresh()` and runs `Maintain` with two added rows and one edit to row 0. It then fills by primary key and checks the second row. Finally it reads all rows and then the single row through the matching DataReader's `Open` and `OpenBy...` methods. Because IDs are identity values, I build the expected strings from the saved IDs instead of hardcoding numbers. The full-read assertions assume rows come back in ID order. That probably holds for the readers' queries, but I need to check it.

CompanyContact and Log depend on seeded parent rows, so those tests call `Seed()`. Log also needs a second log type, which I insert directly. Log fills join in the log type description and the employee's names, so I assert those joined columns ("Logout", "Ann", "Lee") as well. I also cover the filter fills, including an ID with no matches, where an empty result is the important check. For CompanyContact I assert that a `DateTime` column round-trips and that the call time string survives.

Specials is the trickiest part. It has child tables SpecialsCompany and SpecialsProducts, and those carry joined display columns (CompanyName, ProductDescription). The test inserts a second company, "Bolt". It checks that the children save together with the parent and that the update reaches both the special and its product price. The key edge case is a child row modified or added while the parent special itself is unchanged. An adapter that only walks changed parent rows would silently drop those child changes. So I refill by SpecialID, change a price, add a company line, call `Update`, and refill again to confirm both changes persisted. If this case fails, the Specials adapter's update path probably needs fixing as well.

The decimal values are written with the D suffix so that equality is not thrown off by Double conversion. Dates use VB date literals, so the comparisons do not depend on culture.